The Obnevio web access handlers and contracts carry stale and inconsistent using directives. Some point at helper namespaces that are no longer needed, and some use static imports of Util and UserSettings where plain namespace imports are wanted. Clean these up so every file builds and only references what it actually uses.

This HTTP handler in WebAccessServices.HttpHandlers imports Obnevio.WebAccess.Common.HijriDateHelpers, RepositoryAccessExtension.Utilities, WebAccessExtensionHelpers and WebAccessExtensionHelpers.HtmlEncoding. I believe nothing in the body depends on them any more. The remaining imports stay as they are, including Obnevio.WebAccess.Common.Util, Resources, Web.Util.Collections and System.Web.Configuration. So the cleanup here is just deleting those four directives. I am not rewriting call sites. If a member from one of those namespaces were still referenced, the build would fail, so I still need to check that before relying on it.

The same sweep touches other files as well. Several contracts switch "using static Obnevio.WebAccess.Common.Util" and UserSettings to plain namespace imports. Logger goes the other way and becomes a static import. UploadedFileInfo moves out of the contracts file into Obnevio.WebAccess.Common.Upload, so the files that use it need that import. A clean full-solution build is the real test, ideally with a warnings check for unused usings. No runtime behavior should change.